When a report contains a sub-report linked to its parent row, the parent's link value is written straight into the sub-report's SQL text as a quoted literal. Apostrophes are escaped by hand, so the value ends up as part of the statement instead of being sent to the database as data. I want the linked sub-report to pass the parent row's value as a query parameter, the same way the report XML is already loaded by ID. Rows should match exactly as they do today, including values that contain quotes. The behaviour of sub-reports without a link should not change.

Today, `SubReport` loads the sub-report's XML from POLYREPORT with a parameterised `GetDataScalar` call (`@p0` plus an argument array). It then builds the link condition by concatenating `linkchild`, an equals sign, and the parent row's `linkparent` value inside single quotes, after doubling any apostrophes. That condition is put in front of the sub-report's own filter, and `GetData` wraps the SQL as `SELECT * FROM (...) PR_DATA WHERE filter ORDER BY`. Last, `GetData` calls `Pold.GetDataQuery` with `Nothing` and the other fixed arguments. It has no way to pass values separately, so the only option is to put them into the text.

I want to give `GetData` an optional `Parameters` array, defaulting to `Nothing`, and forward it as the last argument of `GetDataQuery`. That way existing callers keep their current behaviour. Then `SubReport` can write the link condition as `linkchild = @p0` and pass the parent value in the array. This follows the `@pN` style the scalar lookup already uses, which fits better than another escaping helper. I still need to confirm that `GetDataQuery` takes a parameter array in that position and binds it by the `@p0` name. It probably does, given the scalar call.

I keep the value as `.ToString`, so the comparison is still made against a string, as it was with the old quoted literal. A null parent value turns into an empty string in both cases. The `ORDER BY` handling in `GetData` does not change, and the placeholder sits in the outer WHERE, so it survives the wrapping. One thing I need to check is whether the sub-report's SQL after `ReplaceFields`, or the user-supplied filter, could already contain an `@p0` of its own. That would clash with the new placeholder. I am leaving the order of the link condition and the user filter as it is.

A test should render a parent row whose link value contains an apostrophe and check that the sub-report picks up exactly the child rows with that value. It should also check a sub-report whose SQL ends in `ORDER BY`, to confirm the ordering is kept with the parameter in place. Finally, it should check a report that calls `GetData` without parameters and still returns the same rows as before.